The code that pauses device communication before a direct read or write in this display window calls a helper that cancels the pending command. Other places that pause in the same way each use a different helper. Every such spot should settle communication the same way, so an in-flight check finishes before the window touches the device.

Both routines in this window follow the same pattern. They save MdiController.IsRemoteSessionOpen, set it to False and call BitSequenceHelper.CancelPendingCommand(). In the calibration routine this happens before the read-only check that can skip SCO_EnWren. Across the project the same pause is done by a mix of helpers, such as ResetSequence, StopCurrentJob, ClearFuzzyState and WaitForCommunicationIdle. Each probably settles the communication loop in its own way. Cancelling here may drop a check that is halfway through, where it should be let finish. I am replacing every one of these calls with a single BitSequenceHelper.WaitForPendingCheck(), so the behaviour is the same everywhere. I am not picking one of the existing helpers, because their names and effects do not agree.

Where the call sits does not change. It still runs after the flag is cleared and before the read-only jump, so the abort path also waits. The comment above the second call still says the command is "cancelled" and needs rewording. A test should pin down three things. A pending check completes, and is not discarded, before the window's reads or writes begin. The saved IsRemoteSessionOpen value is still restored on both the normal path and the read-only abort path. No write enable is left on.